Two comments in the sale engine point readers to hard-coded line numbers ("line 110", "line 332"). Those numbers do not match where the code they describe actually sits, so the comments mislead. They should describe their targets without line numbers, so they stay accurate as the file changes.

The comment above the `ElencoArticoli.AddRange` call explains the "code|1|value0|value1" and "code|0|…" formats. It says the value-based form is built "at line 110", but that comment already sits below line 113, so the reference cannot be trusted. The comment near `LeggiModificatore` says the zero check is "at line 332", yet it is placed around line 346, just above the `ValorePredefinito == 0m && _ModificatoreImpostato == 0m` test. Absolute line numbers go stale with every edit above them.

I could renumber them, but they would drift again. So I am replacing them with relative wording. For the value-based links I just drop the location. For the zero check I say "the zero check below". I still need to confirm that the scaled-zero check really does come after this point in the method. Only comments change, so behaviour stays the same and there is nothing new to test. A build is enough.